Claiming all rewards on the battle pass screen should open the item dialog with tips, showing the answer's prize and the higher pass's extra items with their price. Today that dialog can be asked for by its controller's name only once something has set up a listener for that name. Any screen that sends a controller's name as a message should get that screen opened.

Right now UE_Common_ItemDialogWithTipsCtrl.InitCtrl adds a string listener under its own strCtrl name. That listener takes a price text, a price and a pay action, and turns them into DgMsgID_ShowDialog with new object[] { name, price, pay }. This only works after that controller's InitCtrl has run, which probably happens only once the dialog has been loaded. Until then the battle pass's broadcast is heard by nobody and is dropped. Patching every dialog the same way would spread the fix around, so I am moving it into the Messenger instead. Every string Broadcast that finds no handler of its signature will pass the event name and its payload to a single hook: null, the one argument, or the arguments in order as object[]. The UI system sets that hook and opens the screen through ShowByMsg when HasUIController knows the name. Other unheard messages are ignored. For three arguments the object[] has the same shape the old listener built, so the dialog's Show gets what it got before. Once the hook exists, the old listener is no longer needed. The hook is cleared through m_listRemoveListener.

The test opens the battle pass and clicks lingqu_1st01. It then checks that the dialog shows, that the first item eventually reads "x1000", and that the pay button reads "¥68". It also checks that no errors are logged apart from GetPlatformSetting ones.